Reading the network connection settings from a controller always reports success, even when nothing answers at the configured Ethernet address. Callers cannot tell a failed read from real settings. For both the base protocol and the FC6A override, the first failed read should end the read and report -1.

The base ReadNetworkConnectionSettingData says in a comment that its return value is always 0. It calls ReadWordOperand, ReadNWordOperandWrapper and ReadOneBitOperand and throws away any sign of failure. The FC6A override does the same for D8303, D8324, D8630, D8651, D8278 and D8760. With no controller present, the lists come back empty or partial and the code carries on, for example indexing szCMMCMValueList[0]. I want the first failed read to return -1 at once, so nothing after it runs on bad data. To get that, I switch word reads to TryReadWordOperand, check ReadNWordOperandWrapper's bool, and compare ReadOneBitOperand with -1. TryReadWordOperand is private today, so it needs to become protected before the override can use it.

The test points an Ethernet connection at 127.0.0.1 on a free port, so nothing is listening. It then calls ReadNetworkConnectionSettingDataWrapper for FC5A_C24R2 and FC6A_C24XXXE and expects -1 from each. That covers both code paths. Whether the wrapper passes the -1 through unchanged probably still needs a look.